Additional insureds cannot really be entered today. On the rider page, Add opens the insured dialog, but whatever is typed is thrown away. Edit and Delete do nothing, and the list never shows anyone. Insureds are not saved with the case, so they never reach the illustration.

The dialog should take a name, age or birth date, sex, class, table rating, flat extra, a death benefit that can vary by year, and an optional accidental death benefit. Each entry should be checked against the product's limits. Users should be able to add, edit and delete insureds, up to the product's maximum. The insureds should be stored with the case, reloaded with it, and should reach the results.

Right now FormAIR is only a shell. Its constructor takes a grow rate, builds the sizer and stores the rate for Load, which applies the scaling. No data goes in or comes out, and the buttons and check boxes have no handlers. On the main form, PushAIRAdd_Click shows the dialog and drops the result, and the Edit and Delete handlers are empty. ResolveAIR clears ListAIR but never fills it, and it always enables Add. The AIR collection is never read from DataIn, written back in ReadTabRider, or cleared in the reset. So the gap runs the whole way through: dialog, list, storage and output.

The dialog needs the product profile to do its job. It uses the profile for the issue age limits, the rider expiry age, whether accidental death exists at all, and whether age is counted as nearest or last birthday. So the constructor will take a ProdProfile. The class, table and ADB-extra drop-downs are filled from profile paths, and the main form probably already has helpers for that (DropFillClass, DropFillTable, DropFillExtra, DropFind). I would rather make those three combos internal and let the caller fill and preselect them than copy that logic into the dialog. The dialog keeps a public Packet, TheAIR: the caller sets it to edit an insured and reads it back on OK.

For the death benefit I keep a 100-slot per-year array. A small view button opens FormViewOutlay over the years from issue age to expiry. A plain amount typed in the text box is treated as level: if it differs from the value at issue age, it overwrites every year. The view clamps the age into the array first, so a bad typed age cannot index out of range.

Validation follows the usual pattern: PullData throws Validation carrying the control (and its tab, TheTab), and the OK handler switches to that tab, focuses the control, shows the message and sets DialogResult to None so the dialog stays open. That relies on PushOK already closing with OK from the designer, which I still need to check. The checks are:
- first and last name are required;
- age must fall between the rider's IssueMin and IssueMax, and the error points at the date or the age box, whichever is in use;
- flat extra must be 0.01 to 99.99 a year, for 1 to expire minus age years;
- every year's death benefit must be above zero and at most ten million;
- ADB must lie between the product minimum and the smaller of the product maximum and the issue-age benefit.

ADB is disabled entirely when "AIR().ADB().Root" does not exist. The birth date picker is capped at today.

On the main form, Add and Edit go through one helper that returns the packet or null. Delete removes the selected entry. Each then calls ResolveAIR and NoAuto. ResolveAIR lists each AIRName and enables Add only while the count is under "AIR().Maximum". The load path rebuilds AIR from the DataIn array, ReadTabRider writes it back, and the reset clears it.

A test should drive the form through the dialog: add two insureds, edit the first, delete the second, then check the list text. It should then go through summary and preview, save, reset, reload, and check that the list comes back. The test harness closes any stray form as a message, so it needs a hook that can claim FormAIR and fill its fields instead.